The test class for FendaRex has short comments like "B1", "B6", "J2" and "K1" above its [Fact] methods. They look like entries in some outside checklist, but nothing in the project explains them. "B6" is used on two different tests, so it does not even identify one case. Anyone reading the file has to guess what the codes mean, and the labels will drift out of date as tests change. The method names already say what each test checks. Remove these opaque markers so each test is understood from its name alone. No test's behaviour should change.

Every test in this class is a [Fact] method with a long, descriptive name, such as RelaunchResumesTheSessionWithoutLogin, DrawerShowsTheUserAndTheMenus or RewardsCatalogueOpensTheSignOnAddress. Above each one sits a comment holding a letter and a digit: B1 through B6, J1 through J4, K1 and K2. Nothing in this class uses those codes. They are plain comments with no attribute or trait behind them, so the test runner cannot filter or group by them either.

The problem is that the codes point to something outside the code that a reader cannot look up from here, and they are already inconsistent. DrawerLogoutEndsTheSession and BackOnHomeAsksBeforeLoggingOut both carry "B6". A label that is meant to identify a case but is shared by two tests misleads more than it helps. Since each method name already states the behaviour under test, the codes add nothing except a maintenance burden.

I considered two other fixes. One is to keep the codes but correct them, for example by renumbering the duplicate. The other is to turn them into xUnit traits so they at least become filterable. Both would keep a link to a scheme that the project does not document, and someone would have to keep that scheme in sync whenever a test is added, split or renamed. If grouping is ever needed, it can be added on purpose later. For now the simplest honest fix is to delete the comments and let the method names stand alone.

There are no behavioural edge cases, because only comment lines go away. The Html helper, the Run and Screen calls, and all the assertions stay exactly as they are. I need to make sure I remove only these labels and not any comment that explains something about a test. The blank line that separates each test from the one before it should stay. The same kind of labels probably appear in other test files as well, so I'll search the test project for similar letter-and-digit comments and treat them the same way. I'll also check whether any notes refer to these codes.

No new test is needed to pin anything down. The existing suite should build and pass exactly as before, with the same number of tests discovered. That confirms the change is purely cosmetic.